The user-identification screen no longer builds against the current pellaVo library. It imports gsEnum as if it were a namespace, but gsEnum's members now have to be brought in statically. It also uses enum values the library no longer has: gsGenericDataKindEnum.KR_BASE_SIN_MENU, EditorKindEnum.gsEditGridView and ButtonsGridModeEnum.bgm_PageWithScroll. The screen should compile again and still show the same grid of user buttons. It should match the other EVTEREL screens, such as the login popup, which are being moved to the same values.

Right now this screen has `using pellaVo.gsEnum;`. That form only works if gsEnum is a namespace. The sibling files all use or are moving to `using static pellaVo.gsEnum;`, so gsEnum is probably a type holding nested enums, and this import has to change the same way. The data kind is set to gsGenericDataKindEnum.KR_BASE_SIN_MENU, the user list is added as EditorKindEnum.gsEditGridView, and the button grid mode is bgm_PageWithScroll. Those names don't match what the other screens are being moved to, so they probably no longer exist.

I'll follow the convention the related files use. The data kind becomes Grid, and the user list becomes a ButtonsGrid editor, which is what the code is really configuring: it sets GridRows of 4, 105×105 items, and FieldCodigo and FieldImage. The grid mode becomes ButtonsGridModeEnum.Normal, the value chosen in the login popup for the same Grv_Usuarios layout.

The other files also alias gsCore, but they don't agree on where it lives. Some point it at pellaVo.gsCore and one at pellaVo.WPF.gsCore. Since this file also imports pellaVo.WPF, I'll add `using gsCore = pellaVo.gsCore;` so a bare gsCore reference isn't ambiguous. I still need to check that pellaVo.gsCore is the right target for this screen.

Switching from bgm_PageWithScroll to Normal may change how paging works when there are more users than fit in four rows, so I'll check that on screen. A test only needs to confirm that the screen compiles and that Grv_Usuarios renders as a button grid sorted ascending by the query, with Codigo and Imagen wired to the buttons.